Two delayed-call methods in the utility class each carry their own identical copy of the timer scheduling code: create a one-shot timer, track it, then remove and dispose it after it fires. The duplicated logic should live in one place so fixes apply everywhere.

Right now both methods turn their delay into a TimeSpan: one uses millisecondsDelay and the other a fixed 500 ms. Each then creates a one-shot Timer under lockobj with an infinite period and adds it to _timers. The callback runs the action, removes the timer from _timers under the same lock, and disposes it. Creating the timer and adding it both happen inside the lock. Because the callback must take that lock before touching timer, the captured variable is assigned before it is used, even with a very short delay. Any shared routine has to keep that order.

Each method will keep computing its own TimeSpan and then pass the action and delay to one Call(Action, TimeSpan) routine. I still need to check that this routine exists in the class and that its body matches the current lock, track and dispose sequence. A shared routine keeps the two paths from drifting apart. Tests should check that each entry point runs the action once after its delay and that _timers is empty afterwards.